InventoryTransaction has no way for screens to load transactions for an item, fetch one transaction by ID, or find which family currently holds a reservation. It also has no field for the transaction type. Callers in the inventory and M-O screens need these, and today they do not compile.

Right now InventoryTransaction is only a data holder, with properties such as TransactionDatetime, Item and ItemID, and nothing else. Other model classes in this namespace already expose shared helpers that delegate through DataServicesFactory to a data service. The inventory service interface and its proxy are getting GetInventoryTransactionByItemID, GetInventoryTransaction and GetCurrentlyReservedFamilyID operations, so I will add matching shared functions here that call DataServicesFactory.GetInventoryDataService(). That keeps callers on the same pattern as the rest of the model. I could have callers reach the service directly instead, but that would be a different style from every sibling class.

I also need a ctTransactionTypeID integer property, because callers probably filter on it. GetCurrentlyReservedFamilyID returns Object for now, since its real shape is unclear. That choice is worth a look later. A test should check that each shared method passes its ID through unchanged to the service and returns the service's result.